The student-combo helper, clsHandleStuds, types its calling form as MyVisuals. The form that actually owns and drives it is the student information window, StudentInfo. The CallingForm property should accept and return that window so the helper can be wired to the form that uses it, without casting or type errors.

Today clsHandleStuds keeps a private field frm of type MyVisuals. It exposes that field through the CallingForm property, which gets and sets the same type. The helper is meant to serve the student info window, so assigning that window to CallingForm would not compile, or would force a cast. Any form-specific members the helper needs would also be out of reach. I am retyping both the field and the property to StudentInfo. A looser base type such as Window or an interface is also possible, but it would lose the form-specific access the helper probably wants, and no such interface exists for it yet.

Callers that set CallingForm will have to pass a StudentInfo. Any code that still hands in a MyVisuals needs a look and will now fail to compile. Uses of frm inside the class that touch MyVisuals-only members also need checking. The same batch of edits cleans up Implements clauses in the display-list classes and namespace-qualifies NAV4_DBAcc.SlidingScale, so the whole solution has to build cleanly. A test should assign a StudentInfo instance and read back the same reference.